The behavior settings page asks for confirmation through `SrDialog.Confirm` with a named argument that no longer matches the dialog's API, so the page does not line up with how the dialog now marks a confirmation as dangerous or not. Bring both confirmation calls back in line so the page builds, and deleting a violation still shows a danger-style prompt while restoring defaults does not.

On `BehaviorSettingsPage`, two places call `SrDialog.Confirm`. One is before deleting a violation from the rules list, and it warns that violations already recorded on students are not removed. The other is in `RestoreDefaultsAsync`, before restoring the default list. Both pass the danger styling as a named argument, `destructive:`. Deletion passes true and restore passes false. The intent is probably for the confirm dialog to expose that flag as `danger`, so the `destructive:` name no longer binds. The fix is to rename the argument at both call sites and keep the values as they are.

Keeping a named argument is better than switching to positional. It is easy to misread which bool is which, and the name keeps the call clear. I should search other pages for `destructive:` calls to `SrDialog.Confirm`, since they would need the same rename. A check should confirm that deletion still shows the danger styling and that restoring defaults still does not.